Two chat choices are fixed today with no way to change them. Sending while a reply is still running always behaves one way. New Chat always behaves one way too, even when a bot is already chosen. Users want a remembered setting for each: steer the running reply or queue the message until it finishes, and whether New Chat asks for a project first. The defaults should match current behaviour.

ChatPrefs already keeps chat preferences in an optional Store under "hqn." keys, and each setter fires Changed so listeners refresh. I want two more preferences in the same form. The first is the send-while-busy mode, with "steer" and "queue" as its values. The second is whether New Chat asks for a project when a bot is already picked. I'm keeping both as string-backed properties instead of adding a new settings mechanism. Each setter stores only the non-default value and writes null otherwise. That way an absent key or a missing Store reads as the default: steer, and asking on. Any unexpected stored string also falls back to the default.

The send path and the New Chat flow still need a look so they actually read these values. So does the Chat settings UI, which needs the toggles. Tests should check three things. Defaults hold with no Store. A round trip through "queue" and false stores those values and clears the key on reset. Changed fires on each set.